The notification message window has nothing the user can invoke to dismiss it from its own view, so notifications stay on screen. The view needs a close action, bound from XAML, that asks the host to close the Metro notifications window cleanly.

The notification view model builds the message for display but exposes no command for closing. Without one, a close button in the view has nothing to bind to. The host already offers CloseWindow, taking the caller and WindowEventArgs that carry the window type. So I'll add a lazily created RelayCommand from MvvmLight that calls Host.CloseWindow with this and typeof(Windows.MetroNotificationsWindow). This matches the usual MvvmLight property pattern and keeps the view free of code-behind. I'm not handling the window's Closed event in code-behind because that would bypass the host's window bookkeeping.

The command takes no parameter and has no CanExecute, so it is always enabled. I should check whether calling it after the window is already closed is harmless on the host side. The view's XAML needs the binding, alongside the new converters for visibility, images and colours. A test should show that executing ClosedCommand calls CloseWindow once with the MetroNotificationsWindow type, and that the property returns the same instance each time it is read.